When measures are exported with ToCoordinatesFile, coordinate records appended from a coordinates file are not exported correctly to $$PK or $$PE. Users who merge measures and coordinates need those records to come out as PK or PE lines carrying their own coordinates.

Right now the per-line branch picks an output conversion only for $$3D, $$ED, $$EM, $$EL and $$EN. As the comment notes, $$3D never gets past the earlier format check, so in practice these branches serve only the E* formats. A $$PK or $$PE request therefore leaves outputLine without a conversion. On top of that, coordinates are read through the look-ahead overload GetCoordinates(ref this.Lines, ...), which exists for ME records. A coordinate record already holds its own x, y and z, so it should use the plain overload instead.

I add $$PK and $$PE branches that call line.ToPK() and line.ToPE(), update the comment to match, and switch this call to the plain overload. The existing SetCoordinates logic with only2d stays as it is. I still need to confirm that ToPK and ToPE exist on the line type. For the test, I append a coordinates file to the measures, export to both formats, check the line count, and read back the coordinates of the second record.